When the client portfolio comparison report fills its temporary comparison table, several portfolio rows can match the same comparison row. Today each matching row replaces the amount written by the one before, so only the last amount read survives and the report understates billed totals. This hits both the current and previous-period amounts, for the first entity and for the second. It also hits any third or later entity, which lands in the second entity's columns. The amounts for the same comparison row and column should be summed, so the report shows correct totals.

Right now, for each row read from the portfolio recordset, the code builds an UPDATE on the comparison table. It checks tpiPeriodePrecedente. When that is zero, the row counts as current period and the code sets tccMontantFactureEnt1 or tccMontantFactureEnt2 to the formatted tpiMontantFacture. Otherwise it sets the matching PerPcdte column. Each statement is a plain assignment, so when several tpi rows share the where-clause target built by szRenvQryWhereTempCompCA, the last one executed wins. The comments say this outright, both in the per-row branch and above the Distinct query on tpiCodeEntite, where the second and later entities all write into the Ent2 columns.

That is the cause of the lost amounts. Nothing is wrong with the values read. The UPDATE simply discards what earlier rows left in the column. The fix I want is to make each assignment add to the column: column = IsNull(column, 0) + IsNull(amount, 0). I keep one statement per tpi row and one column per statement. The period test and the entity test still pick which of the four columns gets the amount.

The code's shape suggests another route: aggregate first, with a Sum grouped by entity, period flag and the comparison key in the select, and keep plain assignments. That would touch the query helpers and the ordering that numbers entities, and it would not cover several entities folding into Ent2 unless I rewrote the grouping as well. Accumulating inside the UPDATE fixes every case with a small local change and leaves the loop structure alone.

I need to watch NULLs and the starting state. The IsNull on the column covers rows that CreerEnregInTcc creates with NULL amounts. Still, I should check what that routine puts in those columns. A non-zero default would now get added to, not overwritten. I should also check that the table is cleared or rebuilt for each run, or a rerun would double the totals. The IsNull around the literal is defensive, since vlfNullValueDbADODB probably already maps NULL to zero, and szRenvNbreSQLDouble with its flags might emit something odd for a missing value. IsNull is SQL Server syntax, so I should confirm the temp tables live on that engine and nowhere else.

The comments change with the behaviour. The per-row comment should say matching amounts are added together. The entity comment should say a later entity's amounts add to the Ent2 columns, while its code and label still replace the earlier ones. The label comes from vszValueField4, and the code is probably written in the same statement, so I should check how that text gets into vszSql3. The report will still show one entity's label over a combined amount, and I should note that as a known limitation rather than hide it.

Tests should pin down a few cases. Two current-period rows for entity one against the same comparison row should sum in tccMontantFactureEnt1. A current row and a previous-period row should stay in separate columns. Three distinct entities should put the first in Ent1 and the sum of the second and third in Ent2. A comparison row whose amount columns start NULL should end up with the plain amount, not NULL. Running the report twice should not double any value.